When the barter data loads its master data, the code that builds the load orders queries the material list several times for the same object type. For items, equipment, chat stamps and titles, it filters the materials once to decide whether an order is needed, then filters them again to build that order. This is wasteful and inconsistent with how character forms are handled. The orders and loaded results should stay exactly the same, with each type's ids worked out once and reused.

Right now the method builds its order list through a small `idsOf` lambda. The lambda filters `materials.Values` by type, projects `ObjectId`, takes the distinct values and materializes a list. Character forms already call it once and keep the result in `formIds`. Items, equipment, chat stamps and titles each call it twice: once for the `Count > 0` check and once for the order's constructor argument. Each call is a full pass over the materials plus a new list. The results are the same, but the work is doubled and the lines read unevenly.

I'm caching each type's ids in a local (`itemIds`, `equipmentIds`, `stampIds`, `titleIds`) next to `formIds`. Each order then uses the same list it was checked with. I considered a single `GroupBy` over the materials keyed by type. That would be one pass, but it means a dictionary lookup with missing-key handling per type. The existing lambda already states the intent clearly, so calling it once per type is the smaller, more readable change.

Behaviour should not move. The orders are still added in the same sequence (item, equipment, character form, chat stamp, title), with the same callbacks and the same distinct id lists. The empty-type case still skips the order. One subtle point is that the list object handed to each order is now the one checked for emptiness rather than a fresh copy. Since nothing here mutates it afterwards, that looks harmless. Whether the order classes modify their id list still needs a look. A test should feed a mixed materials set, including duplicate ids and an absent type, and confirm the built orders and their id lists are unchanged.